The patient file detail view is split across several partial files. Each part declares its own constructor, so the class does not compile. The code-built section editors also bind to property names that the section editor view models do not have, so those fields stay empty and edits are lost. Each section's editor should compile once and bind to the real editor properties. This includes the psychiatric history, occupation, presenting-problem, mobility, red-flag and obstetric sections.

Each partial part of PatientFileDetailView declares its own public parameterless constructor. Some call only InitializeComponent, one also calls WithDataContext, and one defines its own InitializeComponent wrapping AvaloniaXamlLoader.Load. C# allows only one such constructor across a partial class, so these duplicates have to go. Which part keeps the real constructor, and whether WithDataContext still runs, needs a look elsewhere. Here I just drop the constructor. The section builders also carry generic names like BuildClinicalHistoryPanel. I rename this one to BuildAnamnesiPsichiatricaEditor so the builders follow the Italian section names, presumably the same keys the dispatcher uses to pick an editor. Every caller of the old name has to follow.

The bigger problem is the binding paths. Bindings built in code are plain path strings with no explicit source. A wrong name fails silently, and the box just stays empty. In this panel I change PhysicalConditions to PhysicalConditionsImpacting, PreviousTherapies to PreviousPsychologicalPaths, PsychiatricConsultations to PsychiatricConsults, and PsychotropicMedications to PsychopharmaceuticalsText. The last one is probably the newline-joined text form of the medication list, which fits the "one per line" hint and the monospace box. I still need to check each name against the psychiatric editor view model. A test should attach each editor to its view model, then check that every bound control reads and writes the expected property, with no binding errors logged.